The menu scene's popups (the video-ad offer, the level objective, the settings panel and the buy popup) only appear when a test forces a scene object active. Nothing a player does can open them. The main menu's career, free, killer and settings buttons do nothing, and neither do the level buttons or the player and buy buttons. The popups should open the way the real game opens them, from these presses. An unlocked mode should move on to the next menu. The popup tests need rewriting so they go through these presses, which means the flows they cover are the flows players actually use.

Right now the menu scene builder creates LevelObjective, VideoAd, LevelSettings and BuyPopup as inactive scene objects. The popup tests turn them on with the Open helper, which runs "call X GameObject.SetActive true". The video test does more: it also writes ModeSelectionListner.isFree by hand before opening VideoAd. ModeSelectionListner holds only that bool and has no click handling. LevelSelectionMenuListener holds only glowImage. No buttons exist for modes, levels or players, so there is no real path from a press to a popup. The tests therefore check each popup on its own and never check how it gets opened.

The fix is to give the listeners real handlers. ModeSelectionListner gets onBtnClick(GameObject sender), keyed on the sender's name. Career always goes on. Free and killer go on only when Variables.freeModeEnabled or killerModeEnabled is set; otherwise they set isFree and instantiate uGUIMenus/VideoAd. Settings instantiates uGUIMenus/LevelSettings. LevelSelectionMenuListener gets onLevelBtnClick(int), which accepts a level only when it is below unlockLevelsArrays[currentEpisode - 1]. It then sets currentLevel, enables the glow and instantiates the objective. PlayerBuyController gets onPlayerBtnClick and onBuyBtnClick, and the buy handler skips opening a second BuyPopup if one is already tagged. I'm loading prefabs from Resources instead of keeping pre-placed objects because that matches how the game really spawns popups. It also means each press gives a fresh instance, which is what lets a test open, close and reopen without resetting anything. The scene builder drops the inline popups and adds the buttons (btn_Career, btn_Free, btn_Killer, btn_Settings, Level0.., Player0.., btn_Buy). The prefabs probably need setting up under uGUIMenus, and I still need to check that.

Instantiated objects are named with "(Clone)", so every path in these tests changes: VideoAd(Clone)/FreeModeText, LevelObjective(Clone)/MissionText2, LevelSettings(Clone)/SoundToggle, and the rest. I'll add a Press constant that holds the "call MainMenu ModeSelectionListner.onBtnClick @MainMenu/btn_" prefix so each test just appends a mode name.

The video test now takes a mode name with the bool. It presses that mode while it is locked, checks which text image shows, and takes the video. Then it presses the mode again and expects currentModeType to read FREEMODE or KILLERMODE and PlayerSelectionMenu to be active. That pins down the unlock all the way to the next menu, not just a saved flag. The no-video test reopens VideoAd by pressing killer each time, which covers cancel and store as separate instances.

The level cases have an edge. The bound is strictly less-than, so level 0 is the tutorial, where before the test used level 1, and 4 still gives the three-stars text once unlockLevelsArrays[0] is 5. The test also has to check that the glow turns on at selection and off after begin. The cancel test enters career mode, which presumably leaves the default unlock count in place, so a press on level 1 should be refused and produce no objective. I assume episode 1 is current, so I'll confirm those defaults. A press on level 0 then opens the objective for cancel.

For settings, the test opens the panel from the button and reopens it the same way after cancel. It should see sound-off still set, which shows the saved toggle is read back by a fresh instance and not held over from the one that was closed. The buy flow in the separate MenuTests moves to the instantiated BuyPopup(Clone) in the same way, so that file changes alongside this one.